The town hub's Raid action has no test coverage. Clicking Raid should open a scripted "A Raid" event with four targets: the market stalls, the nobles' houses, all of it, or calling it off. Calling it off must take nothing, leave the guild's gold unchanged and keep the company in the city. This path needs to stay working as the dialogue system changes.

The town test currently enters Haestenhold, checks the hub screen and city name, and goes straight on to the Merchant. The Raid button is never exercised. A regression in the scripted raid event, such as wrong choices, a header mismatch, or gold being taken on the cancel path, would go unnoticed. I want to pin down the cancel branch right after entering the city, because it has no side effects and lets the rest of the test go on in the same city.

I record GuildManager.Instance.Gold first. Then I click Raid and assert that the ScriptedEventUi header reads "A Raid". The choices probably appear after some dialogue text, so I wait with UnityHost.RunUntil until TextChoice3 exists before reading all four labels in order. After clicking "Call it off." I wait for ScriptedDialogueSceneManager to report that no event is running. Then I check three things: $PillagedFrom is "none", gold equals the value recorded before the raid, and IsInCity is still true. That last check matters because the Merchant steps that follow depend on it.